The calculator-type enum's members now use upper-snake-case names, but the Maximum Velocity calculator page still asks for its saved tab state by the old member name, so it no longer builds against the enum. It should key its state by the renamed member so inputs keep surviving tab switches.

In OnInitialized, the page gets its state from TabManager.GetActivePage() through GetOrCreateState<VelocityMaximumState>, keyed by ECalcType.VelocityMaximum.ToString(). It falls back to a fresh VelocityMaximumState when no page is active. The enum member is now VELOCITY_MAXIMUM, so that reference fails to compile. The sibling calculators need the same one-token swap: SpeedSe, SpeedAngle, SpeedMinimum, SpeedMaximum, VelocityAir, VelocitySe, VelocityCombined and the others. One of them spells it velocityMinimum today, which shows how loose the old naming was.

I keep the ToString() key rather than switching to a string literal, so the key stays tied to the enum. The stored key string changes with the rename. Any state saved under the old key would no longer be found, which is probably harmless if tab state lives only in memory. That needs a check.

The DALRIRA.Main and DALRIRA.Services usings look unused here, so I drop them while I'm in the file. A test should confirm that values entered on this page are restored after leaving and returning to the tab. It should also confirm that the negative-radical error shows on load.